Several parts of the decodes database class look finished but do nothing. Starting, committing or rolling back a transaction has no effect, so bulk imports run row by row and cannot be undone. The minimum, mean and maximum time offset (DT) statistics always report 0. The data reader helper hands back a reader that is already closed. Loading a lookup table that has no code column fails. The lookup classes also need to be serializable so they can be saved with other settings. Please make all of these work as their names promise.

Right now BeginTransaction, CommitTransaction and RollbackTransaction have empty bodies. Callers that wrap a batch of inserts through insertCmd get no atomicity and no batching. MinDT, MeanDT and MaxDT are hard-wired to return 0, so any statistics view shows zeros. DecodesDataReader builds the reader inside a using block and returns it from there. The reader is disposed on the way out, so every caller receives a closed reader.

For transactions I want one SQLiteTransaction held in a field on the class. BeginTransaction creates it only when none is open, using a null-coalescing assignment, so a nested or repeated begin reuses the open transaction instead of throwing. Commit and Rollback act on it if it exists and then clear the field. Calling either one with nothing open is harmless. The force parameter on CommitTransaction stays in the signature for existing callers, but it has no effect yet. I considered a counter for nesting depth, but nothing in the class asks for nested semantics, so a single transaction is the simpler choice. SQLite runs statements on the connection inside the open transaction. I still need to confirm that insertCmd and the other commands don't need their Transaction property set explicitly. I also need to check Dispose: a transaction left open when the object is disposed should be rolled back or disposed, not leaked.

The DT statistics become scalar queries over the data table's dt column using MIN, AVG and MAX through the existing ExecuteScalarDouble. On an empty table those aggregates return NULL, so I wrap each in IFNULL(..., 0). That keeps the old 0 result for a fresh file instead of making the conversion fail. Computing these in SQL is cheaper than loading every row the way the sorted-set counters do for calls and modes.

For DecodesDataReader the fix is to return cmd.ExecuteReader() directly, so the caller owns the reader and must dispose it. The command itself stays in its using block. I need to check that the reader stays readable after its command is disposed. If it doesn't, the command has to live as long as the reader, for example by opening the reader with a close-connection behaviour or by disposing the command alongside the reader.

The generic lookup loader reads id, code and name for every ILookup type, but not every lookup table has a code column. I guard that read with HasColumn and fall back to an empty string. That helper probably comes from the GALNONIX.Common.Mixed.DB or GALNONIX.Common.Ham namespaces, so both get imported. Band, Cnty, CQ, DxccCountry, Source, Mode and State all get [Serializable]. The options and layout classes in the same project are marked that way, and these lookups will probably travel with saved settings or selections. Their public get/set properties already suit that.

Tests should check the following. MinDT, MeanDT and MaxDT return 0 on an empty data table and the right values after inserting a few known dt values. The reader from DecodesDataReader can be read to the end. Rows inserted between BeginTransaction and RollbackTransaction are gone afterwards, while rows before a CommitTransaction stay. A second BeginTransaction does not throw, and Commit or Rollback with nothing open does nothing. A lookup table without a code column loads with empty codes.